The start-up tests drive real UI objects directly from whatever thread the test runner happens to use. UI objects need a single dedicated UI thread, so these tests can fail or behave inconsistently depending on where they run. Every UI-touching test should execute on a proper UI thread so the results are reliable.

Right now the [Fact] methods in StartTests, such as AcceptedNoticeIsRememberedAndShowsNoCity, DeclinedNoticeClosesTheProgram and SecuritySettingsSurviveARestartAndSignEveryRequest, call Ui.FreshStart and then build preferences, notices and security settings inline on the test runner's thread. xUnit makes no promise that this is a UI thread, and it probably isn't one with the right apartment state. Windows and controls created there can misbehave, and the outcome may depend on scheduling.

I plan to keep each public [Fact] as a one-line entry point that passes a private method to Ui.Run, and to move the existing body unchanged into that method, named after the test with an "OnTheUiThread" suffix. Test names and bodies stay the same and only the thread changes. The other choice is to wrap every body in an inline lambda, but that deepens the indentation of long tests and makes stack traces harder to read. Ui.Run has to exist in the shared test helper, or be added there. It must run the delegate on a UI-capable thread, wait for it to finish, and pass any exception or assertion failure back to the calling thread so that failures still reach xUnit. Other UI test classes probably need the same wrapping.